When a goal fact is also a precondition of an operator that reaches a goal on a later layer, the relaxed-plan heuristic drops goals queued behind it. With facts a, g1, g2 and g3, only a true, operators a→g1, a→g2 and g1→g3, the relaxed plan should cost 3, with all three operators helpful. It currently comes out smaller, which misleads both A* and enforced hill climbing. Goals must stay queued exactly once.

During relaxed-plan extraction, each layer has a goal set in `_goalSets`, kept as an intrusive linked list through the nodes' `Next` field. When the extractor walks back from a goal and reaches a precondition on an earlier layer that is not yet true at that time, it adds the node to that layer's set and then sets `sourceLayerNode.Next = null`. The guard only checks `previousLayerIndex != 0` and `IsTrueAtTime`. A fact that was queued as a goal on that layer but not yet processed passes both checks. In the example, g1 and g2 are queued on layer 1. Processing g3 on layer 2 reaches g1 as a precondition, and g1 gets added a second time. Clearing its `Next` probably cuts g2 off the list, so g2's operator never enters the plan.

The fix is to skip the add when the node is already in the target goal set. I'm adding an internal `Contains` to the layer list that walks from `FirstNode` along `Next`, and using it as a third condition in that guard. A per-node "queued" flag would make the check constant time. But that would need resetting alongside the layer reset, and a linear walk over one layer's goal set is simple and probably cheap enough. I'll still want a look at whether other call sites add to goal sets in the same way.

The test builds this four-fact, three-operator case directly on `RelaxedPlanner`. It asserts that the `RelaxedPlanHeuristic` cost is 3 under plan-length costs, and that `helpful[0]` is `0b111`, so all three operators count. That catches the lost goal in both the cost and the helpful actions.